Several methods on the Astronomy class have short, unclear names such as zy, ys, yx, yy and yz. Code that computes the weekday at sunrise, hora lords, Rahu/Gulik/Yama periods, dasha positions and ayanamsa calls them everywhere, and a reader cannot tell from a call what it does. I want these methods to have descriptive names, with every caller in the project updated to match. No calculation result should change: weekdays, muhurta fields and planet degrees must come out exactly as they do today.

The muhurta code here works out the weekday of each sunrise. It truncates the sunrise day number plus Zone / 360, subtracts 2, and passes the result with 7.0 to Astronomy.zy. Before Initialise it also calls astronomy.ys(). Other files call zy with 120, 30 and 27, and one ayanamsa routine chooses between yy(D, OptAyanamsaIndex) and yx(D) + yz(D). Every call site uses zy as a wrap-around remainder, so I will name it Modulo. The others become SetEphemerisOptions, SelectedAyanamsa, LahiriAyanamsa and Nutation, based on how the call sites use them.

I am only renaming. I will not touch the method bodies, so any sign handling inside zy, for example when Truncate(...) - 2.0 is negative, stays exactly as it is. I could add new well-named wrappers and keep the old names as aliases. That would leave two names for each operation, though, and the goal is clarity, so I will rename in place. I will also update every caller, including the files I am not editing here. After that I will search the whole solution for the remaining old names, because any caller I miss will fail to compile. Other unclear members such as zt, yc, amr and amd are used right next to these. I am leaving them for a separate pass so this change stays small and easy to review.

A test should fix a few dates and a location. It should then check that Vaar for each MuhurtaArray entry, the hora lord sequence, the Rahu/Gulik/Yama start times, and PlanetDegree[0] after Initialise all match the values the code produces today. It should cover both the OptAyanamsaIndex > 0 case and the default Lahiri-plus-nutation case.